The branch data-access class can look up a branch by number, but it cannot answer two simple yes/no questions. Does a branch code already exist? Does headquarters' branch category start with a given area code? Callers need these quick checks to validate input without loading full branch rows.

Right now the branch DAL only offers row-returning queries such as GetBranchByNo, which selects Columns filtered on branch_no. A caller that only wants to know whether a code is taken has to fetch a DataTable and count its rows. Nothing can check the headquarters record against an area prefix. I'm adding two boolean methods. Both run a count(1) through DbHelperSQL.GetSingle and convert the result with TryInt, which comes from EVMETOR.Common, so the file needs that using. This matches the Exists style the item DAL is getting at the same time.

Exists trims the input and treats null as empty, the same way GetBranchByNo does. The area check is hard-wired to branch_no '0000' and uses a LIKE on branch_clsno, with the trimmed area plus '%' as a parameter. Although the value goes in as a parameter, any wildcard characters inside areaNo would still act as wildcards. An empty area matches any headquarters row. Tests should cover an existing code, a missing code, padded input, a matching prefix and a non-matching prefix.